The menu test fixture can set up the overlays scene only with its fixed set of roots: the six UIRoot strips and dialogs plus the fader image. Dialog tests need more than that. They need extra dialog roots under the overlays, each with the named child elements its dialog component binds, and these have to exist before the Common group loads and binds. Tests also have no way to press a button or the Android back key. Without this, tooltip and popup-menu dialogs cannot be tested in the scene where the code looks them up.

Right now Overlays() builds a root called MenuScene_Overlays with a "UI:Overlays" child. It loops over six names and adds a UIRoot for each one, then adds a UIImage called "Image:Fader". After that it loads the group "Common" and calls MenuController.BindCommonUIElements and HideCommonUIElements. Everything is hardcoded, and there is no point where a caller can add objects before the bind runs. A dialog test would need to add its roots and children under the overlays before binding, so the build order itself stops it.

I am going to add an optional callback to Overlays that receives the overlays object. It runs after the standard children are made and before LoadGroup. Existing callers that pass nothing keep the same result. I considered letting tests attach things after Overlays() returns, but binding has already happened by then, and the dialogs probably resolve their roots at that point. So the hook has to come before.

Writing each dialog's children out by hand with Add<T> calls gets verbose, because a popup menu has a grid, a title, a footer, a close button and six option buttons, each holding a text block. Instead I will add a Build helper that takes slash-separated paths. It picks the component from the name prefix before the colon, trimmed: Button, TextBlock, SystemText, Image, Grid, Border or UIRoot. Any other prefix gives a plain object. At each step it calls transform.Find and reuses the node if one exists, so a path can extend a root that was already built. It adds the component only when it is missing, so calling Build twice is harmless. The fixed overlay roots can then be made through Build too, including "Image:Fader", which maps to UIImage.

Some edge cases matter. A bare name such as "TextBlock" with no colon still maps to UITextBlock, because splitting on ':' leaves the whole name. Names containing spaces after the colon, such as "Grid: Root", keep the exact object name, and the dialogs look up children by that name. Whether transform.Find treats '/' inside a name specially does not matter here, because I split the path on '/' first and look up one segment at a time.

Tests also need input. Click calls UIControl's non-public OnTouch by reflection with StateType.Normal and true, which acts as a finger lifted over the control. Back presses Escape for one frame and then releases it, using the fixture's Input and Frames. Find wraps Helper.FindInChildren. The tests should check that a tooltip aligns its grid to Left or Right depending on where its target sits, and that Back or the close button clears the dialog's Modal state. For the popup menu they should check that an empty option list shows nothing and that choosing an option runs its callback.